The object pool's lookup and clone-creation code is hard to read. A local is declared as null and then assigned on the next line, and the component from a new clone sits in a variable called `test`. We want this tidied so the pool reads clearly, with no change in behaviour.

In `Get`, the local stack is set to null and then immediately overwritten with `pool[index]`. The null start never matters, because the indexer either returns a stack or throws KeyNotFoundException for an index that was never loaded. I'll declare and assign it in one statement. Everything after that stays as it is: the pop when the stack is non-empty, the fallback to `GenerateObject`, and the inactive-object contract.

In `GenerateObject`, the `PoolComponent` fetched from the new clone is called `test`. It is the clone's real pool component, and we set its `PoolReference` so it can recycle itself. Renaming it to `component` says what it is. The lookup `pool[component.Index]` is unchanged, and so is the early return of null when `prefabs` lacks the index. A null `PoolComponent` on a prefab would still throw here, as it does now. Since this is a pure rename, existing pooling tests should pass unchanged: a popped object comes back, a clone's `PoolReference` is set, and an unknown index still throws.